The camera's parent movement in CameraAnimation doesn't track its configured time windows. Both the move-out segment and the move-back segment evaluate their speed curve against the wrong time scale. Unless the total animation time happens to be 1, the curve either runs past its end or never reaches it within the window. Each segment should sweep its curve from 0 to 1 exactly across its window.

Each segment only runs while mTime is between startTimePoint * totolTime and endTimePoint * totolTime. So the start and end points are fractions of totolTime. The comment gives an example: startTimePoint 0.1 and endTimePoint 0.5 runs from 0.2 s to 1.0 s. The numerator of the curve argument, mTime minus startTimePoint * totolTime, is already in seconds. The denominator, endTimePoint minus startTimePoint, is still a bare fraction. In that example the curve input would reach 0.8 / 0.4 = 2 by the end of the window instead of 1. For the second segment this matters a lot: it subtracts moveVec scaled by the curve from endPos and is meant to land on startPos when the curve ends at 1. With the wrong scale it overshoots or falls short.

The fix is to multiply the denominator by totolTime in both branches, so the input is normalized elapsed time across the window. I could instead divide mTime by totolTime to get a fraction, but scaling the window width touches the least code. Degenerate windows where start equals end never enter either branch, because the strict comparisons exclude them, so no divide-by-zero arises. A test should check that with totolTime not equal to 1, the curve input approaches 0 at the window start and 1 at its end.